Some engine tests pin the wrong things. The random-animation-speed test accepts any speed between the bounds, so one random value shared by every animation state would still pass, even though each state should get its own speed. K4 also checks that a plain `Image` takes raycasts, which is stock engine behaviour rather than the game's invisible and no-raycast image components. K5 requires `Skew` to wobble a private copy of its mesh and leave the shared mesh untouched, which the component is not meant to guarantee. The tests should check what the game actually promises.

The random-speed test sets `minSpeed` to 1 and `maxSpeed` to 3, activates the object, and for every `AnimationState` checks two things: the speed is within 1 to 3, and the time is a quarter of the length. Nothing stops an implementation from drawing one random number and giving it to every state, and that is the regression that matters. I will collect each state's speed while looping and then assert that the first two differ. This assumes the test object has at least two states, which the setup should already give it; I'll double-check that. Two independent floats drawn from 1 to 3 are equal with negligible odds, so the assertion won't flake.

In K4 the plain `Image` assertion tests the UI library, not our code. Its component is created only for that one assertion, so I'll drop the creation and the check together. The invisible, `ImageNoRaycast` and `RawImageNoRaycast` checks stay as they are: empty vertices and raycast hit for the invisible image, four vertices and no raycast hit for the other two.

K5 is named `SkewWobblesItsOwnMeshCopy` and ends by asserting every vertex of the original shared mesh is still zero. That ties the test to `Skew` cloning the mesh. The behaviour we care about is that the mesh filter's vertices wobble: `first[1].x` lies between 0.4 and 0.6, `first[2].x` is one less than it, and the next frame differs. So I'll rename the test to `K5_SkewWobblesItsMesh`, assign the new mesh inline, and drop the untouched-original assertion. The other suites are being reworked along the same lines, to assert game behaviour rather than incidental details.